Reading an enum-typed extended property that is stored as a boxed int only works for int-backed enums. For enums backed by byte, short, long and the like, the lookup throws or yields a wrong value. Any enum's underlying type should work, while undefined numbers are still rejected.

When the stored value is a boxed int, the code passes that int straight to Enum.IsDefined and then reinterprets its bits as TEnum with Unsafe.As<int, TEnum>. Both steps assume the enum is int-sized. Enum.IsDefined probably throws an ArgumentException when the object's type does not match the enum's underlying type, so byte- or long-backed enums fail before any value is produced. And if the check ever passed, reinterpreting four bytes as an eight-byte enum would read past the int. The comment above the check states the assumption openly.

I'll have Enum.ToObject turn the int into a TEnum of the right underlying type. That boxed enum goes to IsDefined, so the types always match, and a second Enum.ToObject call, after unboxing, becomes the result. Unsafe.As goes away. The "defined members only" rule and the string TryParse fallback stay as they are. Enum.ToObject probably narrows an out-of-range int or wraps a negative one for unsigned types rather than rejecting it, so that needs a look. Tests should cover byte-, short-, long- and ulong-backed enums with stored ints that are defined and undefined, plus the existing int-enum and string cases.